Assembly resolution in the agents' app domain fails when the runtime asks for an assembly by its display name, even if that assembly is already loaded in the current domain. Loads then fail needlessly. Such requests should resolve to the already loaded assembly.

The handler zenbezaAppDomain_AssemblyResolve treats args.Name as a filename and checks System.IO.File.Exists on it. For a ResolveEventArgs, Name is an assembly display name such as "Foo, Version=..., Culture=..., PublicKeyToken=...". That is not a path, so the file check probably misses whenever the request is a real display name. The resolve then fails even when a matching assembly is already present in AppDomain.CurrentDomain, which is a common case when load contexts differ.

I plan to first walk AppDomain.CurrentDomain.GetAssemblies() and return the assembly whose FullName equals args.Name, compared case-insensitively. I will trace "Resolved" the same way the file branch does. I keep the file-exists branch after it as a fallback rather than replacing it, since some callers may pass paths. Exact FullName matching will not catch version-mismatched requests; partial-name matching would be looser but risks returning the wrong version, so I avoid it. A test should pin down that a display name of a loaded assembly resolves to that same instance, and that differing case still matches.